The caption metadata for the foreign tax credit attachment (Att10) and its per-period entries in the DDPO classes is inconsistent across versions. "Obdobje do" sits at the same caption level as the short "do" label, so any lookup by level returns two texts for the period end date. The column 11 total's long and short captions are one level below where the column 12 total's are. The column 12 total says its cap comes from item 17 of the DOHDEJ return, but this is the DDPO return. Fix the captions so each level yields one text, the totals line up, and the wording names DDPO.

Right now PeriodEnd carries Caption("do", 1) alongside Caption("Obdobje do", 1, ShortDoc, Doc), so level 1 is ambiguous. E90Sum puts its Doc caption at 0, which collides with the "11" ShortCut caption, and its ShortDoc caption at 1. Meanwhile E100Sum already uses 0 for ShortCut, 1 for Doc and 2 for ShortDoc. Moving "Obdobje do" to 2, E90Sum's Doc caption to 1 and "Skupaj 11" to 2 gives the two totals the same pattern, with no duplicate level per property. In V003 the E90Sum Doc caption currently has no level argument, so I give it 1 explicitly.

The E100Sum Doc caption text says "obračuna DOHDEJ" where it should say DDPO, so I correct it in every version: V003, V005, V006, V007, V009 and this Att10 class. Some comments repeat the old wording or explain the level 1 clash and the DOHDEJ/DDPO difference as though it were intended. V007 has both, V006 has the summary text, V009 has a setter comment. These have to go or be corrected so they do not describe behaviour that no longer exists. Other version folders probably carry the same attributes and still need a look. A test should check, for each of these properties, that every caption level resolves to exactly one text, and that the column 12 Doc caption names DDPO.